The example host has no command-line way to make the game believe it runs inside the editor. Some game code checks Application.isEditor, and those paths can't be exercised from the runner today. Users want a switch that turns that on for a run, documented in the usage text, alongside the existing switch for a debug build.

Right now the argument loop in Program handles --scene, --seconds, --debug, --save, --script and --do. --debug sets Host.IsDebugBuild, which probably backs Debug.isDebugBuild. Nothing sets an editor flag, so anything gated on Application.isEditor always takes the player branch. I want to mirror --debug exactly: a bare --editor switch that sets Host.IsEditor = true and takes no argument, so it doesn't advance i. I'll list it in the usage line next to --debug and give it its own description line.

Host.IsEditor has to exist and Application.isEditor has to read it. That still needs a look; if it isn't there, I add it beside IsDebugBuild with a default of false, so runs without the switch behave as before. A test should check that Application.isEditor is false by default and true after --editor is parsed. The CREDITS scene work going in at the same time may hit editor-only paths, which makes this switch useful now.